ExecuteSQLFiles reports success whenever the last statement it ran succeeded, even if an earlier statement failed. A failed SQL statement in the middle of a run is therefore hidden from the caller. It should return false whenever any statement fails, so that failures are noticed.

At present ExecuteSQLFiles assigns bRet straight from each ExecuteSQL call. This happens both when a whole file is run at once and, in single-line mode, when each piece cut out of sSQL is run. Every call overwrites the result of the one before it, so only the last statement decides the return value. The doc comment even admits that an earlier failure can be hidden by a later success. My fix is to combine each result with what came before, keeping bRet false once it has gone false.

I put the ExecuteSQL call on the left of the && so it is still evaluated first. That way every statement still runs after a failure, as it does today. Writing bRet && ExecuteSQL(...) would skip the remaining statements, which would change behaviour. I need to check that bRet starts out true. The doc comment should now say the method returns false when any statement failed. A test should run a failing statement followed by a succeeding one, in both modes, and expect false. It should also confirm that the later statement was still executed.